The statistics/PDF export code works, but a few spots mislead whoever reads it next. The comment on the pm-list success handler says it is the only success handler that parses before unsubscribing, which is not true: ongpok does the same. The list that tracks which show names are already in the PDF has a name that says nothing about its contents. The VAT lookup copies an index into a second variable for no reason. I want these cleaned up so the code reads truthfully, with the generated PDF and parsed data staying exactly the same.

The success handlers for the cloud calls mostly unsubscribe first and then parse. ongpmok parses first. As far as I can tell ongpok does too. The summary comment sits only above ongpmok and says it differs from "the other success handlers". That wording suggests ongpmok is the only exception, so someone comparing handlers would wrongly treat ongpok as out of line. The comment should name both handlers and keep the key point: the flag is set last, so the coroutine waiting on it sees the parsed list. I won't reorder either handler. The order works because the flag is written last, and changing it gains nothing here.

In the PDF block, a list called _contart is seeded with the first "- showname (n° d'objet : …)" entry. The loop checks it so LISTENOMSPECTACLESAVECNUMEROOBJETS doesn't get the same show line twice. The name is unclear and doesn't match what the list holds. I'll rename it _nomsspectacles to match the French field it backs and the nearby _lieuxrepresentation. It is a local inside the per-show block, so the rename touches only its declaration, the first Add, and the Contains/Add pair in the loop. Nothing outside that scope should refer to it, but I'll search the file to be sure.

In the ticket pricing loop, ptva comes from the fourth colon field. The outer condition already requires ptva >= 0 and ptva < tvss.Length. It is then copied into tvi, used only to check the bound again and index tvss. The copy adds nothing, so I'll index with ptva directly. I'll keep the inner ptva < tvss.Length test rather than drop it at the same time. It is redundant given the outer check, but leaving it keeps this a rename-level edit with no change to control flow. The grouping by name, price and rate, and the comma-to-dot parsing with InvariantCulture, stay as they are.

Edge cases are the same as before, because the values and branches don't change. A negative or out-of-range rate index still fails the outer condition. A rate string that won't parse still fails the inner TryParse. A show that appears several times in cloud.p_shows still adds one line to the show list, since the dedup set starts with the first entry.

Nothing else should need to change, since no signatures or public members move. For checking, the useful test is an equality one. I'll generate the stats PDF data for a dataset that has a repeated show and tickets with several rate indices, including an invalid one. Then I'll confirm that the show-list text, venue list and ticket lines match what the current code produces.